Several test classes in the scene test suite each carry their own private copies of the same two animator helpers. One puts an animator into a named state at a given normalized time and returns the state info, as the engine would hand it to a state machine behaviour. The other asks whether an animator is currently in a named state. The park and bedroom tests define these separately, and other tests spell the state check out inline. The tests should share one definition so the copies cannot drift apart and new tests do not start yet another copy.

In the park tests there are two private helpers. `At(animator, state, time = 1f)` calls `animator.Play(state, 0, time)` and returns `GetCurrentAnimatorStateInfo(0)`. `Playing(animator, state)` checks `GetCurrentAnimatorStateInfo(0).IsName(state)`. The bedroom tests have the same pair, named `At` with a required time and `Plays`. The helper-behaviour and bath tests write `GetCurrentAnimatorStateInfo(0).IsName(...)` out inline. That makes three ways of saying the same two things. The bath tests also have a local `At(Vector3)` that builds a `PointerEventData` by hand, while the park tests already call `Harness.Pointer`.

These helpers exist because the tests call state machine behaviours directly, for example `OnStateEnter`, `OnStateUpdate` and `OnStateExit` on the park and bedroom controllers. Those calls need an `AnimatorStateInfo` that matches what the engine would pass. Nothing about that is specific to one scene, so it belongs with the other shared utilities on `Harness`. I'm adding `Harness.StateAt(animator, state, time)` and `Harness.Plays(animator, state)` there. I keep the bedroom name `Plays` because it reads well inside asserts.

I considered keeping the default `time = 1f` on the shared helper, as the park version had it. I'm leaving it off. The bedroom version already required the time. Whether a behaviour sees 0, 0.9, 1 or 2 matters a lot: the jump controller is driven at 2f, and want and standby entries use 0f. Writing the time at every call site makes each one state which moment of the clip it is simulating. So the park call sites that relied on the default, `Ended` and the jump pump and jump exits, now pass 1f explicitly. The park file's own `Update` wrapper keeps its `time = 1f` default and forwards the value to `Harness.StateAt`, so existing callers of `Update` behave exactly as before.

Behaviour has to stay identical. `StateAt` must still call `Play` on layer 0 and read layer 0 straight away, as both local copies did. The tests depend on `Play` changing the reported state immediately, so that `OnStateExit` of `park_jump` sees the right state and so that a `Plays` assert made right after a `Play` holds. That is probably how the harness's animator fake behaves, but it should be kept that way rather than assumed. Some assertions need care. `Assert.False(Plays(Body, "common_standby"))` after a standby update, and the swing loop that ends on `park_swing_away_swing`, only mean something if `Plays` checks the current state by exact name. It must not check the next state or a transition.

Besides the park file, the bedroom tests lose their local copies and call the harness. The helper-behaviour and bath tests replace the inline `IsName` chains with `Harness.Plays`. The bath tests' local pointer helper should go through `Harness.Pointer` as well, so event construction is shared in the same way. Other test files may contain more copies, and I'll search for `GetCurrentAnimatorStateInfo(0).IsName` and `animator.Play(` across the test project to find them.

This is a refactor, so the existing tests are the check: every park, bedroom, bath and helper-behaviour test should pass unchanged. If I want a direct check, a small harness test would play a state at a chosen time. It would assert that the returned info reports that name and that normalized time, and that `Plays` is true for that name and false for another.